The link-wait chart's legend shows summed wait time as hours, minutes and seconds only. When a link type's total wait runs past a day, the whole days drop out and the figure is wrong. The legend should show days as well, so long outages read correctly.

The chart form, FrmLinkWaitsChart, builds each point's LegendText from a TimeSpan using only Hours, Minutes and Seconds. TimeSpan.Hours is the hour component within the day, not the total. So a 26-hour wait shows as 02:xx:xx, with the day silently lost. The Y values are summed seconds and are already right. Only the label is wrong. I'd rather add a Days component in front, written as "00天" to match the Chinese UI, than switch to TotalHours. That keeps the hh:mm:ss layout steady and reads naturally for multi-day totals. The cost is that every legend now carries a day prefix, even short waits.

The existing test LinkWaitChartSumsWaitPerLinkType uses small waits that never cross a day, so it can't catch this. I'll raise one UpStream wait to 93900 seconds, which is 26h05m. Added to the 630s wait, that gives 94530. The test should then expect "01天02:15:30【UpStream】" and "00天00:02:00【DownStream】", with Y values 94530 and 120.